In the absence-editing form, the type `projet.modele.Absence` is written out in full in the field, the constructor signature and the spot where the modified absence is built. `Personnel` and the controller are written by their short names. The form should refer to `Absence` by its short name too, so the code reads consistently and stays easier to maintain. Behaviour must not change.

The `ModifierAbsence` form keeps an `absence` field, takes an absence in its constructor, and on validation builds a new one from `idPersonnel`, the parsed dates and the motif id returned by `controller.GetMotifIdByLibelle`. That new absence goes to `controller.ModifierAbsence`. Each of these three places writes the fully qualified `projet.modele.Absence`, while `Personnel` and `ModifierAbsenceController` appear unqualified. Since `Personnel` is probably also in `projet.modele`, the namespace is most likely already imported at the top of the file. If so, the short name `Absence` resolves the same way.

I'll drop the qualifier in the field type, the constructor parameter, and the local declaration with its `new` expression. I can't leave any of them qualified, or the file stays inconsistent. The thing to verify is that `Absence` is unambiguous inside `projet.View`: nothing else named `Absence` should be visible there, such as another form or a type in another imported namespace. If it is a type in another imported namespace, the compiler reports an ambiguity and I'd need an alias; a type named `Absence` in `projet.View` itself would take precedence over the imported one without any ambiguity being reported. No test should change. A successful build plus the existing behaviour of editing an absence is enough to confirm the change.